The interop project no longer compiles against the current shared types. Its files still import namespaces that no longer exist, and they still use old enum member names such as the ascending/descending sort values. The project should build again, with sorting and customer-type mapping working as before.

In this file the Pratica comparer works out a sign multiplier k by comparing _dir to OrderByDirectionEnum.ASC. The enum now names that member ascending, so the comparison no longer compiles. The file also imports VALLAREX.Cosmo.Interop.PluginsClasses, which probably no longer resolves and is not needed here. I rename the member reference and drop the import. I don't add an alias or a compatibility shim, because other files are being moved onto the same names: the other comparer's sign, the WKCustomerType members PhysicalPerson and LegalPerson, and the using static imports of StudioClassesUtils. The ternary stays as it is, so any value other than ascending still gives -1.

What a test should pin down is that behaviour. Sorting Pratica items ascending by id should put 3 before 5, and descending should give the reverse order. The other comparer's sign logic needs the same check. Before running those tests, I still need to confirm that no other files reference the dropped namespaces or the old enum names.